When a download cycle fails partway through, the table checks it has already marked in use stay marked. Waiters then find those tables' checks locked. A failed cycle should release the checks it marked in use, just as a successful cycle does after sending notifications.

In ProcesarPedidosDownload, usoCuenta is a local list declared inside the try. It collects the folios of table checks marked in use during the order loop, and UsarCuenta releases them only after EnviarNotificaciones. Any exception, whether a configuration check or one bad order, goes to the catch. The catch rebuilds the context and logs, but it cannot reach usoCuenta, so the checks stay in use. I will hoist the declaration above the try, initialised to null, and assign it where the list is created now. In the catch, after the ContextDB is rebuilt, I release the list when it is non-null and non-empty, using the fresh db. I wrap that release in its own try/catch that logs, because the catch must not throw out of the cycle.

The test seeds table M124 with an open tempcheques row whose cuentaenuso is 0. It adds an order for that table with an empty payment array, which marks the check in use and then makes the cycle fail. After RunCycle, it asserts that cuentaenuso is false again.